The configuration control in EVDARIA.WebUi.Controls carries a lot of clutter that makes it hard to read and maintain. It has stray brace blocks around single statements, a throwaway local that only feeds a switch, and names like `i1` and `_batch` that say nothing about their purpose. It also has casts that add nothing. I'd like this code tidied so it reads clearly, with exactly the same behaviour: same tree nodes, same checked states, same reordering on move up or down, and same saving per tab. This is purely a readability cleanup ahead of further work on the control.

The control builds several column lists. For each column it creates a node with Checked and Sort, adds it to `orderedColumns`, and then sorts by Sort. In every one of those loops the `orderedColumns.Add(node)` call sits inside a bare `{ }` block right after the object initializer. The same pattern shows up where grid and search-result tree nodes are created: the try/catch that sets `node.Checked` and the `tvGridCols.Nodes.Add(node)` / `tvSearchResultsCols.Nodes.Add(node)` calls are wrapped in an extra anonymous block. The node-rebuild loop in the menu handler does the same thing. These blocks have no scope purpose, because nothing inside them declares a variable that needs to be limited. They just add an indentation level that makes the initializer look like it carries a body.

I'll drop those blocks and unindent their contents. Statement order has to stay exactly as it is. In the tree-node case the try still wraps only the `Contains` check that sets `Checked`. The empty catch stays where it is, and `Nodes.Add` still runs after the try/catch whatever the outcome. In the menu rebuild, `tv.Nodes.Add(cn)` still comes before the conditional `tv.SelectedNode = cn`, because selecting a node that isn't in the tree yet could behave differently.

Next come the names. In the composition method, `_batch` is a local but is named like a field, so I'll call it `batch`. In the up/down move logic, `i1` holds the index of the row being swapped with, either one less or one more than `drResult["index"]`. I'll call it `neighbourIndex`, which makes the swap readable. Each case declares its own, and that compiles today because each declaration sits inside its own `if` block. I keep it that way, and I keep the arithmetic exactly as it is. The "up" branch breaks after the swap and the "down" branch doesn't. I leave that asymmetry alone, since changing it is outside a rename. I may look at it separately.

In `ctxMenu_MenuClick` and in the save routine, `int i = tabConfiguration.SelectedIndex;` exists only to feed the switch. Switching on `tabConfiguration.SelectedIndex` directly removes the name. I need to confirm that `i` isn't read anywhere later in either method before removing it. In the save routine, the code between the old assignment and the switch only touches `mConfigObject.GridObjectCollection`, which doesn't change the selected tab. Reading it at the switch is therefore equivalent.

The comparisons `cn == (ColumnNode)tvGridCols.SelectedNode` carry a cast that is probably redundant. Without it, `==` between a ColumnNode and the base node type is a reference comparison, and the cast form is reference equality too, unless ColumnNode overloads `==`. I should check that it doesn't. If it did, removing the cast would switch from the overload to reference equality. The cast could also throw if the selected node weren't a ColumnNode, while the uncast form would just return false. Since these trees are only filled with ColumnNode instances, that difference shouldn't arise.

No other code needs changing, because every edit is local and no public surface moves. Tests should pin down three things. First, the ordered column lists come back sorted by Index with the right Checked flags. Second, grid and search-result nodes get checked only when their column appears in the first collection's column set, and still get added when that lookup throws. Third, moving a column up or down swaps indices with its neighbour and keeps the selected node selected after the rebuild.